After a study fails validation because of a bad risk value, fixing the value and validating again still leaves the study invalid. The old risk errors stay attached to the risk slots. A corrected study should validate clean, so that it can be calculated again.

The study's Validate checks each risk slot (CurrentRisk1–3, AfterRisk1–3) only when IsStudyChangesRisk and that slot's own switch are on. It then records that risk's errors on the study under the slot's name. Nothing removes errors recorded under those names by an earlier run, so a frequency of -1 that has since been reset to 0.5 still marks the study invalid. Switching a slot off has the same problem: its stale errors stay behind. The base Validate is also getting a ClearErrorsAndWarnings call, and that probably helps on the risks' own Validate. I still need to check whether the study's override calls base, and whether base clearing reaches errors keyed by slot name.

Clearing each of the six slot names before the conditional checks is explicit. It also covers slots that are now switched off, which a per-branch clear would miss. The test should start with a study made invalid by a negative operating cost and a negative risk frequency. It should then correct both values, revalidate, and assert that IsValid holds and that the study calculates.